A spot's Duration is expressed in milliseconds, while users think of spot length in seconds. Reports have to divide by 1000 to display it. Duration should be in seconds everywhere, so that a value set by hand or shown in a report means seconds.

Right now Duration returns the stored duration if one was set. Otherwise, when Frequency is positive, it computes (PhStop - PhStart) * 1000 / Frequency, widened to long to avoid overflow, which gives milliseconds. I want seconds, so the fallback becomes (PhStop - PhStart) / Frequency with plain integer division. The long cast is no longer needed because nothing is multiplied. Truncation now drops sub-second remainders. A spot shorter than one second reports 0, and Frequency of zero or below still yields 0. I'll fix the doc comment to say seconds.

Callers have to follow the unit change. The schedule-detail report currently divides by 1000 for display and should print Duration directly. The occupancy report sums durations in milliseconds, so it multiplies each Duration by 1000 to keep its totals and comparisons unchanged. Explicitly stored durations probably also need checking: any value saved as milliseconds would now be read as seconds, and other users of Duration still need a look. A test should pin down the computed value for given PhStart, PhStop and Frequency, for example a span of exactly twice Frequency giving 2. It should also check that an explicit value passes through unchanged and that Frequency of zero gives 0.